`PathHelper` is being moved into the `qualelia.CaptureCAM.Utility` namespace, where callers and tests already expect to reach it. The data-path code still names it by its old full name, `qualelia.Utility.PathHelper`. The wanted outcome is that this code uses `PathHelper` from its own namespace and that the data roots for each application resolve exactly as before.

Right now the data-path class spells out `qualelia.Utility.PathHelper` in six places: twice in the `RootPaths` cache declaration, the parameter of `GetRootPath`, the `GetApplicationFolder` lookup, and the parameter and forwarding call of `GetAbsolutePath`. The new tests use only `using qualelia.CaptureCAM.Utility` and still reach `PathHelper.Application`, `RemoveSignalId` and the invalid-character helpers. So the type probably sits in this class's own namespace now, and the old qualified name would no longer resolve. I could add a using alias or keep a forwarding type in the old namespace. Referring to `PathHelper` by its short name is simpler, because the enclosing namespace `qualelia.CaptureCAM.Utility` is searched first. That also means a leftover type with the old name elsewhere would not be picked up by mistake. The rest of the project probably has the same qualified references and still needs a look.

Behaviour should not move. Each application still gets its root computed once and cached without refresh, and an empty application folder still means the base data path is used directly. A test should pin the roots: Player under the AppData root, ManagerBackup under "Manager/Backup", and the `None` application falling back to the ProgramData root. Because the cache never refreshes, the test has to put any path overrides in place before the first lookup. `Paths009.Ensure()` in the constructor is probably there for that.